The shared A2B state holder, which keeps the current graph, stream list, tunnel list and CP register graph, is being renamed from its RALDAREN-prefixed name to the ADI prefix. The node type and the controls namespace are renamed the same way. The export dialog in A2B.utility still refers to the holder by its old name, so the project will not build once the rename lands. The export dialog needs to follow the new name. Bus configuration, I2C command list, schematic, CP config and Super BCF exports must keep producing exactly the same output as before.

The export dialog pulls its graph, stream and tunnel data from the static shared-objects holder. The single-BCF path fills export_busconfig_params.A2BGraph from it and then calls ExportImportUtility.ExportBusConfigXMLFile with the graph, StreamInfo and tunnelList. The I2C command list tab passes the graph to GenerateI2CCommandList. The graph data tab passes it to WriteSchematicFile. The CP config tab passes both A2BGraph and CPRegGraph to ExportCPConfigCFile. Further down, the Super BCF path passes StreamInfo and tunnelList again, alongside an arrayList of graphs. Every one of these currently spells the holder as RALDAREN_A2B_SharedObjects.

The need is purely a naming one. Elsewhere the holder becomes ADI_A2B_SharedObjects, RALDAREN_A2B_NODE becomes ADI_A2B_NODE, and the RALDARENCtrls namespace becomes ADICtrls. After that, the old identifier no longer resolves in this file, and the build breaks. The fields themselves (A2BGraph, StreamInfo, tunnelList, CPRegGraph) keep their names. So the fix here is to change the type prefix at each use and nothing else. The same static objects are read, so the exports should see identical data.

I could add a using alias that maps the old name to the new type and leave the call sites alone. That compiles, but it keeps the old prefix alive in one corner of the code while the rest of the project moves to the new one, which makes searching and later cleanups harder. Direct replacement keeps the file consistent with its neighbours and is just as small. I also don't want a broad find-and-replace on "raldaren". GraphUtility helpers such as raldaren_a2b_getSlaveNodeIndex keep their lowercase names in the files being updated alongside this one. Renaming those here would break calls rather than fix them, so I touch only the shared-objects type name.

Edge cases are about completeness rather than behaviour. Several references sit inside argument lists that wrap across lines. The ExportBusConfigXMLFile calls in both the single-BCF and Super BCF branches carry StreamInfo and tunnelList on continuation lines, and those are easy to miss. ExportCPConfigCFile uses the holder twice on one line. Ad2410IC.a2bInterface and Ad2410IC.sProjectName belong to the IC object, not the holder, so they stay as they are. Argument order and the literal flags (false, -1, 0) must stay exactly where they are, because these calls are positional.

Beyond this file, other places that read the holder or the node type need the same treatment, and some are already covered: the BER test code, the AD2410 graph-building code, and the rename handling that calls GraphUpdateFromStreamInfo. I still need to look through the rest of the project for any remaining RALDAREN_A2B_SharedObjects or RALDAREN_A2B_NODE references, including designer files and any reflection- or string-based lookups. The compiler won't catch those string-based cases. Whether saved project files or XML output embed the type name also needs a check before I assume the rename is invisible on disk.

For verification, a clean build is the first gate, since any missed reference fails there. Beyond that, a test should export each tab from the same loaded project: the BCF XML and DAT, the I2C command list, the graph C/H files, the CP register C/H files and the Super BCF XML. It should then compare the results byte for byte against outputs produced before the rename. That pins down that the holder still supplies the same graph, stream and tunnel data to every export path.